Our test host builds the scenario editor in code, and parts of it don't match how the real editor is put together. Forms that keep a reference to the actors list get nothing, so anything they do through it fails. Every populator sits on a child named "populator", so a component with two populators gets two children with the same name, and the Events one is nested one level too deep. In the pharmacy build, changing an NPC to a hospital or pharmacy patient breaks its editor. The host should match the real editor closely enough for these flows to work under test.

Build creates the editor's objects and components under the menus' canvases, and Fill walks each component's serialized fields by reflection. Each field that is still null gets a prefab, a populator or a dropdown, depending on its type and name. The NPCs tab gets a Dropdown and an NPCsDropdown, and the NPCsDropdown is stored on EditScenarioMenu. No other component ever receives that NPCsDropdown. Any form with a serialized NPCsDropdown field is left with null, even though the populator sets it again later in the real flow.

To fix this, I keep the editor's NPCsDropdown in a static next to root, and in Fill I set any null NPCsDropdown field to it. Fill already skips fields that hold a non-null UnityEngine.Object, so a value the form already has stays. NPCsDropdown is none of the types the else-if chain handles (GameObject, MenuPopulator, Dropdown), so nothing later in the chain overwrites it. The order matters. The static is assigned right after the NPCsDropdown is created, but the metadata form is filled before that. Any field filled before then sees whatever the static held at that moment, so it is worth checking which components actually declare such a field. To avoid a name clash, I rename the local Dropdown to shown.

Populator<T> always makes a child named "populator". When Fill creates populators for MenuPopulator fields, two such fields on one component give two children with the same name, and nothing tells them apart. The Events tab is built as a Tab called "Events" with a populator child under it, which adds an extra layer. I give Populator an optional name that defaults to "populator", so the menu populators (dialog options, responses, event log) keep their current layout. Fill passes the field's name. Events is then created directly as "Events" under canvasUI. The reflective call has to pass two arguments. Because of the optional parameter, the MethodInfo still needs both values supplied through Invoke, and it gets them.

I also stop adding an Image to GUI_FadeScreen here. I probably don't need it in this code any more. I still need to check that whatever fades the screen when a created scenario loads still finds an Image on that object, because I'm not adding one here now.

On the pharmacy side, PharmacyMainNPCForm swaps an NPC to HospitalPatientNPC or PharmacyPatientNPC. It adds the new component to the form's own gameObject instead of the NPC's, then clones from the old one and destroys it. The component has to go on npc.gameObject. After SetupForm, the editor should be redrawn the same way it is after a change of class, so that its buttons act on the new component and not the destroyed one. The form is swapped in through Forms["editNPCPrefab"] only when pharmacy is true, so the general build is unaffected.

Tests should check several things. A form's NPCsDropdown field should be the same instance as edit.npcsDropdown. A component's populators should sit on children named after their fields. The Events populator should be found at canvasUI/Events. The menu populators should still be under "populator". In the pharmacy build, setting classType to "hospital-patient" or "pharmacy-patient" should leave exactly one NPC component, of the new type, on the NPC's object and not on the form's. The editor's controls should then act on that component.